The system number step sets ExecutorResult.Finished on success. The shared result enum now only offers names such as Passed, Failed and NotAvailable, so this project stops building. It should report success with the current name, so the step records a pass like the other executors.

The step writes the system number to the balance, calls CreateRecord once both writes have succeeded, and then sets Result to ExecutorResult.Finished before raising Completed. Across the balance projects the result values are being brought to a single set: Ok, Success, Completed and Pass become Passed, Error and Fail become Failed, and NA, NotAssigned and NotCompleted become NotAvailable. Finished is one of the old success spellings, so the clear mapping is Passed. The checklist options elsewhere already map "Pass" to Passed, which keeps record results consistent. I keep the order as it is, with CreateRecord before Result is set. That follows the existing comment, and changing it would go beyond a rename.

While I'm in the file I drop the usings that look unused: ComponentModel, Curtain, Infrastructure and DocumentService. I should confirm the build still resolves every type after that. The ConnectorException path stays as it is. A test should check that a successful run ends with Passed, that the record exists, and that Completed has been raised.